AddScript requests can fail without a clear error. Sometimes the wasm packing step reports success but produces no device payload. The service still builds and frames a request to the board, which can crash or send an empty message. The service should take the failure path instead, so callers reliably see that the request failed.

When the service handles an AddScript request, it deserializes the AddScriptS. It then calls WasmMessageUtil.PackAddScriptDeviceS, which gives back a bool, an out AddScriptDeviceS and an out errMsg. Today it trusts the bool alone. If packing returns true but leaves addScriptDevcieS null, the success branch builds a UIRequest for the board from a null payload. That probably throws during serialization or sends something the board cannot use.

I don't want to rework PackAddScriptDeviceS right now. The smallest fix is to also require addScriptDevcieS != null in the same condition, so a null result takes whatever else-branch the true-but-null case should share with a false return. One catch is that errMsg may be empty in that case, and the error path should probably still report something useful; I still need to check that. A test should cover two things. A readable wasm file must still be framed to the board with the file name and bytes. A missing or bad wasm path must fail instead of writing a frame.